The code refers to the communication device type under several different names for the same values, such as NULL, NotSet, None, WinComm, COMM and RADIODEVICETYPE_SERIAL. Every caller should use one agreed set of names, so the project builds and "not set" and "serial" are checked the same way everywhere.

Right now this worker tests m_CommDevice.DeviceType against ComDeviceType.NULL to throw "Error - Communication Transport Not Specified". In the other places I'm aligning, the same idea appears as NotSet or None, and serial appears as WinComm, COMM or RADIODEVICETYPE_SERIAL. Those names probably don't all exist on the enum, so some callers won't compile. I'm settling on Unknown for the unset case and Serial for the serial case. The settings loader will also fall back to Unknown when the stored type is missing or can't be converted, so this check has to test that same member for the error to fire. The existing ElseIf against ComDeviceType.SERIAL stays as it is, because VB names aren't case-sensitive and it resolves to Serial.

Every other reference to the old names still needs a search, including the Rs232 parity and stop-bit names in the port probe. A test should set DeviceType to Unknown and confirm that Failed receives the "Transport Not Specified" exception. It should also confirm that Serial builds a SerialTransceiverTransport on the configured ComPort, and that a missing registry key ends up on the not-specified path.